In Surface1, the code that places the lift application point reads liftPosXCoef and liftPosZCoef into throwaway locals with meaningless names. It then uses those locals instead of the fields. This happens in two places, once per lift routine. The extra indirection makes the lift-position math harder to read and to check against the coefficients the surface exposes. I want both routines cleaned up so the formulas read directly in terms of the named coefficients. The computed lift position must stay exactly the same.

In both lift routines, after alfaCoefX and alfaCoefZ are clamped, the code copies this.liftPosXCoef and this.liftPosZCoef into locals. In the first routine these are num4/num5 and in the second num5/num6. Nothing else touches those locals before they multiply into localLiftPos.x and localLiftPos.z. That formula is the negated normalized horizontal speed component, scaled by lX or lZ, the alfa coefficient and the position coefficient, then offset by centerMove. Because the locals are copied straight from the fields and not reassigned in the lines between, they are pure aliases. The numbered names hide which coefficient goes into which axis. The clash is also confusing: num5 means the Z coefficient in one routine and the X coefficient in the other.

The fix is to inline the field reads and delete the locals. I am not giving the locals better names. The fields already carry good names, and a second name for the same value only adds something to keep in sync. Nothing runs between the copy and its use that could change the fields, and this is single-threaded Unity update code. So reading the field at the point of use gives the same value, and the floating-point expression is evaluated in the same order.

No other code needs to change. I should still check each routine for any later use of num4/num5/num6, and make sure the second routine's remaining locals don't depend on these names. A test would fix a surface configuration with a set speed vector, lX, lZ, centerMove and coefficients, then assert that localLiftPos matches the value computed before the cleanup for both routines. The case of zero horizontal speed, where Normalize yields zero, should give centerMove.x and centerMove.z unchanged.